The class that holds a BOUNDSHEET sheet entry is named `Midpoint`, which says nothing about what it is. Anyone reading the workbook reader, the writers or the sheet repository has to guess. The type should get a name that says it is the bound-sheet record. Behaviour must stay the same.

In the xlsx workbook reader, each sheet element is handled the same way. The code parses `sheetId` with the invariant culture, builds a `Midpoint` from the sheet options, the `name` attribute and the relationship `id`, and passes it to `workbook.CompileExpr`. The same type appears wherever a sheet entry is handled. It is the element type of `RepositoryStub`, whose base is `RedVal<Midpoint>`. It is the parameter of `WriteSheet`, `ReadAttributes`, `NotNull` and `IsNullOrEmpty`. It is also built in the xls record loops for record 133 and when a default "Sheet" entry is created. The doc comment on `IsNullOrEmpty` already calls it a BOUNDSHEET record, so the name `TBoundSheetRecord` fits that comment and the existing T-prefix convention seen in `TEncryptionData`.

The fix is a plain rename of the type. The constructor overloads and members such as `p9cba288dbe00460eb37496d83aadb4dd` stay as they are. I don't add an alias or a wrapper, because the type is internal and a second name would only add confusion. Every constructor call and every signature has to switch in the same build, or the build fails. I still need to check the remaining files for other uses. Nothing at runtime should change. Existing read and write round-trip tests are enough, in particular sheet names and ids surviving both the xls and xlsx paths.